The news alert mailer on the admin NewsAlert page ignores the start and end dates the admin picks. Those dates only decide whether sending is allowed, and the email lists every alert for the company that matches the chosen importance, whatever its date. Only alerts whose date falls within the chosen range should be mailed, so recipients get the period they asked for and not the whole history.

Today the page's GetInformationOfNewsAlertByCompany passes only the company and the comma-separated importance list to the stored-procedure wrapper SPs.GetInformationOfNewsAlertByCompany. The comment near the date sentinel check says it outright: the dates gate sending but are not passed to the alert query. The fix is to give the wrapper nullable SDate and EDate parameters, forward them to the procedure, and pass sDate and eDate from the page. I filter on the server rather than pruning rows from the DataTable afterwards. That keeps the procedure the single place that decides which alerts match, and it avoids pulling every row for the company. The procedure itself also has to accept and apply @SDate and @EDate, which still needs a look. Since the parameters are nullable, a null should probably mean no bound. I also update the misleading comment and the XML doc.

The existing test picks Today for both calendars. I will have it seed two extra "Alta" alerts dated one and two days back, then pick yesterday for calS and today for calE. The mail must contain the title for the day before and must not contain the one from two days before. That pins the lower bound as inclusive and proves older alerts are excluded. The existing importance assertions stay, and the today-dated alerts still have to appear.